The client misbehaves when run under Mono on a case-sensitive file system with forward-slash paths. The outbox count and uploads look in a lowercase pending-uploads folder, while the folder is named PendingUploads. The updater is started from a lowercase update folder, while the folder is named Update. File names taken from full paths come out wrong when the separator is "/". The status form can open before it has the password and company ID. Reconnecting may run the connect-completed logic more than once. Uploads, the outbox count, updates and status start-up should work on both platforms.

Right now every place that touches the local upload queue builds its path as Application.StartupPath followed by "\pendinguploads\". That covers the outbox refresh that sets lblOutbox, the upload branch in the transfer Select Case, the connect-completed upload, the upload-completed handler and the periodic outbox check. The updater is launched from "\update\debug.exe". On Windows the casing does not matter. On a case-sensitive file system these lookups miss the real PendingUploads and Update folders. The outbox shows nothing, or Directory.GetFiles throws into the surrounding Catch. So the literals need to match the folder names exactly.

The remote file name has a similar problem. Each upload takes the part after LastIndexOf("\"). When the path uses "/", there is no backslash, the index is -1, and Substring(0) returns the whole local path. That whole path then gets appended to "PendingUploads\" as the remote name. The same happens to strFileName, which is sent to UpdateFileStatus after the extension is stripped, so the server would get the wrong key. I want the last separator of either kind, so I use LastIndexOfAny with both characters. If a name has neither separator the result is still -1 and the whole string is kept, which is what the compose form's attachment code now documents for its own use. I considered Path.GetFileName instead. It only honours the platform's own separators, though, and alPendingUploads entries may carry backslash paths built elsewhere, so matching both characters explicitly is the more predictable choice. I leave the fixed Substring(10, 10) and Substring(20) offsets on alPendingUploads alone.

In Connect, an AddHandler for theFtpClient.ConnectCompleted runs on every call. If Connect runs more than once, OnConnectCompleted gets attached again each time and fires once per attachment, which starts duplicate uploads. I am dropping that AddHandler. Before I do, I need to confirm OnConnectCompleted is still wired exactly once by other means, probably through a Handles clause on a WithEvents field. If it is not, the handler would stop firing entirely.

Where this form opens the status form s, it calls Show before assigning strPassword and strIDCompany. Anything the status form does in Load or its first handlers sees empty values. I am moving Show after those assignments. The sign-on page and the main form are getting the same ordering, and the password-change path now updates frmStatus.strPassword, so the status form should hold current values from the start. Setting s.frmStatus once before Show and once after is redundant but harmless, and I am leaving both assignments as they are.

One thing I am not touching is the "PendingUploads\" prefix on the remote side. That is a server path, and changing it is a separate decision. The backslash in the local concatenations also stays. The casing fix targets the lookup mismatch, and whether the runtime maps the separator still needs checking on the target machine.

For testing, I want to pin down four things. With a PendingUploads folder holding two files, the outbox label should read 2 on a case-sensitive file system. Uploading a file whose path uses "/" should produce a remote name of "PendingUploads\" plus just the file name, and UpdateFileStatus should receive the base name without the extension. The status form should see the password and company ID already set when it first appears. Connecting twice in a session should trigger OnConnectCompleted once per connect, not once per accumulated handler.